The forward/backward width threshold split computes the median of the back portion of the widths from a range that stops short of the end of the array. The trailing peak widths never count, and near the upper split point the back portion can be almost or entirely empty. The back median should cover every width from the split point to the last one. The status-text table also needs to follow the current threshold status names.

In WidthEval, MaxIndex is _widths.Length - 2 and the split index is clamped to [0, MaxIndex]. The front slice is taken as Get(0, index) and the back slice as Get(index, MaxIndex). If Get's end bound is exclusive, as I expect, the back slice drops the last two widths. At index == MaxIndex it is empty, so the median is taken over nothing. The existing comment even notes that the last element is never used, which describes a defect rather than a design choice. I keep the clamp on the split point so the back slice still has content and the split stays inside the array. I only extend the back slice to _widths.Length, so it always holds at least two widths and the two halves together cover every width. The stale comment goes, since it would no longer be true.

The ThresholdStatusStrings keys need to be LargeWidthInMiddle and NoisyWidthInMiddle. I still need to confirm that FBThresholdStatus declares those members and that every caller uses them. A test should pin down three things: the back median at index == MaxIndex is finite and comes from the last two widths, a change in the final width changes the back median, and each status maps to its string.